The vehicle form is hard to maintain because many of its controls are known only by long, meaningless identifiers. The grids for inspection, insurance, taxes, leasing, loans and so on, the main tab control, the sent-by, received-by and type combos, and the file and photo panels all look alike. The same holds for the helper that shows a loaded vehicle row. Reading or fixing any handler means working out which grid or button is meant first. I want these controls and helpers to have descriptive names everywhere the form uses them. The form's behaviour must stay exactly the same.

Right now the form's setup code assigns the language to about two dozen grids, fills the combos, hides the page tabs on the main tab control, and switches pages from the left-side labels by reading their Tag into SelectedIndex. The load path reads the first row of the Jarmu result and hands it to a helper, then sets up the file and photo panels against "Jarmu" and recID. All of this runs through identifiers like c78c85fcb76181fa9f917b1e4818ff035 and cbf99a0320458920d08cb85c81a12261f, whose purpose is unclear from the name. The code works. What's missing is that nobody can tell a taxes grid from a leasing grid without tracing usages.

I'm giving each of these members a name that says what it is. Examples are tcMain for the main tab control and lblPageGeneral for the general-page label. The grids get names such as grdTaxes, grdLeasing, grdWorkHourPayments and gridService. The combos become cmbSentBy, cbReceivedBy, cbVehicleType, cmbLoadType and cbPeragasType, and the panels become ucFiles and ucPhotos. The row helper becomes ShowVehicleRow, and the service-payment refresh becomes RefreshServicePayments. The toolbar buttons get names too, such as tbLeasingEdit, tbLeasingDelete, tbServiceEdit and tbWorkHourPaymentEdit. I'm doing a straight rename rather than adding wrapper properties or comments next to the old names. Wrappers would leave two names for each control, and comments drift. A rename keeps one name and lets the compiler check every use.

The form is split across several partial files, so the rename has to go through all of them together. The taxes cell-painting handler now reads grdTaxes. The leasing refresh and edit handlers use grdLeasing, and the two leasing buttons are enabled from its row count. The service edit and delete handlers read gridService.CurrentID for locking, deleting and unlocking. The work-hour payment handler uses grdWorkHourPayments in both the lock and the finally block. The field declarations and event wiring probably live in a designer file, which must change as well, or the build breaks. The other files change too, and I'll let the compiler find any use I miss.

Many members keep their old names for now, such as c6c94ae12de2f1d03005dce0a75d96e33 and the tool strips passed to TranslateOneToolStrip. I'm only renaming the ones whose role I can state with confidence. A wrong descriptive name would be worse than an opaque one.

One thing needs a look. If I also change a control's Name property, not just the field, anything keyed on that string could stop matching. GridFunctions.EditGridProperties takes the grid along with this.Name and may store per-user layout that way, and the language translation might look controls up by name too. I need to check whether those key on the control's own Name. If they do, either the Name property stays as it was, or existing saved settings need handling.

For verification, the key point is that nothing behaves differently. The project must build cleanly. Clicking a left-side label should still select the page from the label's Tag, and the page tabs should stay hidden. Editing a leasing, service or work-hour payment row should still lock, open, refresh and unlock the same record. Deleting a row that another user holds should still be refused silently. Grid layouts and translations saved before the change should still apply afterwards.